When the client builds a new building, it gives it a temporary id from the clock's current millisecond until the server pushes the real one. That value repeats every second, so two builds can collide. Builds should get distinct temporary ids without any waiting, so the test helper no longer needs its workaround.

The test helper Build spin-waits until DateTime.Now.Millisecond is not already a key in PlayerModel.PlayerData.BuildingDic, and only then calls PlayerNetManager.NotifyBuildingBuild. It does this because the client-side manager sets BuildingId to DateTime.Now.Millisecond. That value only ranges over a single second's milliseconds, so it wraps every second and readily clashes with a building already in the dictionary. The spin-wait hides the production bug rather than fixing it. My plan is to derive the id from DateTime.Now.Ticks in the manager. Ticks keep growing, so ids from builds at different times differ.

Once the manager is fixed, the SpinWait becomes dead weight, and so does the comment that explains it. I drop both, and the System.Threading using goes with them. Whether Ticks fits BuildingId's type still needs a look. A test should build several buildings in quick succession and check that each lands in BuildingDic under its own key, with no waiting in the helper.